The `PatchDataBuilder` class exposes a progress callback called `onChangedProgress2`. It sits next to `onChangedProgress`, and the name does not say what it reports. Subscribers such as the builder UI cannot tell what it is for. Rename it so the name says it reports file-scan progress as a fraction.

`PatchDataBuilder` has two progress delegates. `onChangedProgress` is a `StringFloatDelegate`. `onChangedProgress2` is a `FloatDelegate`. The second is raised inside the loop that walks files and adds them to `ret` by adjusted path. It is invoked with `(1f * progressCounter) / progressCounterTotal`, so it carries the scan's fractional progress. The suffix "2" tells a reader nothing. I'm renaming it to `onChangedScanProgress` because that is exactly what it measures. The signature, the null check, and the value passed all stay as they are.

Because this is a public field, every subscriber has to be updated in the same change. `PatchDataBuilderUI` subscribes with `+=` and sets `percentage` and `isNeedUpdateUI`, so it needs the new name. Any other `onChangedProgress2` references in the project probably exist too, and I still need to search for them. A compile error will catch any I miss. This is a rename only, so the test should simply confirm that a subscriber receives the same fractions as before.